The generic wrapper that times operations and collects telemetry properties is being renamed across the codebase. Other parts of the application, including the licensing heartbeat code, the certificate rate limiter, the user administration dialog and the backup service's restore task, now use the new name. This command-line option class still refers to the old name in its fields, constructor and helper signatures, so it no longer lines up with them. It should use the renamed type throughout, and its behaviour and reported event names must stay exactly as they are.

This class keeps two tracker fields. `databaseInstallProgress` wraps `Unit` and is built in the constructor with the name "Install.Database.Task". `backupProgress` wraps `InsureShipRateResult`. `RunDatabaseUpdater` takes a tracker and returns one. `HandleException` passes its tracker to `ConnectionErrors.LogException`. `ReportMetrics` takes both the database tracker and the backup tracker and only reports when `ConnectionManager3.GetActiveInstance().IsConfigured` is true. Everything is typed as `TelemetryTracker<T>`. The backup service's `CreateRestoreTask` now returns `ServiceResult<InsureShipRateResult>`, and the licensing interfaces take `ServiceResult<Unit>`. So whatever this class stores or passes along has to match those signatures, or it stops fitting the code around it.

I'll do a plain rename at every place the old name appears: both field declarations, the construction in the constructor, and the parameter and return types of `HandleException`, `RunDatabaseUpdater` and `ReportMetrics`. I don't want a derived class or shim that keeps the old name alive. C# has no alias for an open generic type, so a shim would mean a second type that every caller has to convert between. That splits the API instead of finishing the rename. The constructor argument stays a string, and the event name strings stay identical, so reported telemetry shouldn't change.

`ConnectionErrors.LogException` and the rest of the database-updater calls inside `RunDatabaseUpdater` still need a look. They probably have to accept the new type too, and I'll update them if they still take the old one. There is no new logic to test here. The main check is that the solution builds with no leftover references to the old name. A test that runs the install path could confirm the tracker still carries the "Install.Database.Task" name, and that `ReportMetrics` still reports nothing when the connection isn't configured.